The cell voltage violation detail report finds no rows, or the wrong ones, on machines whose regional settings are not US-style. The RecordTime filter is built from the timestamp's culture-dependent text, so day/month order and separators change with the locale. The report should match the intended RecordTime no matter what regional settings the user has.

Right now the report builds its OleDB query by splicing DetailNumber.ToString() between # delimiters in the WHERE clause on Cell_Voltage_Violations.RecordTime. That plain ToString() uses the current culture. Jet/Access-style # literals are read month-first, so on a day-first locale something like 03/04 comes back as a different date. Non-Gregorian calendars or unusual separators may not parse at all. The match only works by chance on US-like settings.

The narrow fix is to format the timestamp explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. That gives a month-first, 24-hour literal with fixed separators whatever the thread culture is. The obvious alternative is a parameterized query, which would sidestep formatting entirely. But the data source here is configured only through a SQL string, and I'd rather not rework it. Fractional seconds are still dropped, as before, so stored RecordTime values with sub-second parts still won't match; I'll keep the comment honest about that. The comment also needs updating to describe the invariant format instead of the current culture. A test should run the query under a day-first culture (e.g. en-GB or de-DE) with a day ≤ 12 and confirm the same row as under en-US. It should also check midnight and afternoon hours to pin the 24-hour formatting.